The test scene that builds Ellie for the bubble and gate checks is missing two things the real game has. It has no gate-usage record object that persists across scene loads. It also creates the player object by hand instead of going through the shared player setup. Because of this, gate behaviour in these tests can differ from the game. The scene should match how the game is really set up.

Right now Build creates Ellie directly with new GameObject. It passes Rigidbody2D, BoxCollider2D, ObjectParent and GateUser, and sets tag to "Player" by hand. The scene setup registers the StarSeaCaveShrineTop builder, starts Boot with Build, and then runs two frames. Nothing in that setup creates the object that holds the game's gate-usage record. GateUser probably looks up a GateUsageDataHandler, so in this fixture it finds nothing, or behaves differently from the real game. Building the player by hand also skips whatever else the shared player setup does.

My plan is to build Ellie through Setup.Player with the same component types. I am assuming it applies the Player tag and any other standard player wiring, and that assumption still needs checking. I will also create a "GateUsage" object with GateUsageDataHandler and mark it DontDestroyOnLoad, so the record survives scene changes. It has to exist before PlayerLoopRunner.RunFrames(2) runs, so it is ready when components start. A test should check that gate usage recorded in one scene is still there after loading the shrine-top scene.